A few spots in the film list form declare a local, set it to null, and assign the real value on the very next line, for example the DataColumn for FtbFilms, the grid column style, and the SqlDataReader in the film lookup. Elsewhere an integer is parsed into a temporary only to be passed straight on. This makes the code noisier than it needs to be. Please tidy these spots into direct initialisations without changing behaviour.

In the column setup, `column` is declared as a null DataColumn and then immediately given the "idx" column. After that it is reassigned for "nom" and the remaining columns. The grid style code does the same with `col2`, a DataGridColumnStyle set to null and then to a new DataGridTextBoxColumn. The film lookup sets a SqlDataReader `Reader` to null and then to `cmd.ExecuteReader()`. None of these null assignments is ever read, so they are dead stores. Where the current row is handled, `IdFilm` exists only to carry `int.Parse(row["idx"].ToString())` into `fill_filmData`.

I fold each null declaration into its first real assignment. For `column` and `col2` the declared types stay the same, because later lines reassign them and set properties through those types. `column` is still reused for the later columns. I also inline the parse into the `fill_filmData` call. I considered `var`, but explicit types match the rest of the file. The column order idx, nom, ref that the comment says other logic relies on stays exactly as it is. So do the MappingName line and the query text.

There are no edge cases that change. The reader is opened at the same point, and a bad `idx` still throws from `int.Parse` at the same place. Nothing outside these methods needs to change. A test should check that FtbFilms still has its columns in the order idx, nom, ref, that the grid still shows only the "nom" column as "Film", and that picking a row still fills the title from t_film.